The persistence code still uses the old member names of the attribute type enumeration. In the value-copying paths it refers to FILE and LETTER, and the entity query call passes EQueryClass.EntityQuery. Those enums have been renamed elsewhere in the solution, so this file no longer compiles against them. The references need to be brought in line with the current names. The copying behaviour must stay exactly as it is: array, file-upload, image and letter attributes are still skipped when plain values are copied onto the bean.

The persistence code has two places that copy attribute values onto a bean through IPropertyNavigator.SetPropertyValue. Both skip attributes whose type is ARRAY, FILE, IMAGE or LETTER, because those carry structured content rather than a plain value. A third place runs an entity query through IQueryFacade.ExecuteQuery using EQueryClass.EntityQuery. The attribute type enumeration has moved to a new naming scheme. The mapping code now uses Upload and Letter where it used FILE and LETTER, and the context manager and the data access code use Letter where they used LETTERREF and LETTERUPLOAD. The query class enumeration probably has the entity member as ENTITIES now. With those names gone, this file breaks.

I could add aliases for the old names to the enumeration. That would keep two names per value and hide which one is canonical, so I'll switch the references directly instead. FILE becomes Upload, LETTER becomes Letter, and EntityQuery becomes ENTITIES. ARRAY and IMAGE appear to keep their names, since the mapping file still uses IMAGE. I still need to confirm that ARRAY exists under that name. I also need to check that Upload and Letter carry the same underlying values as the old members. Some code casts these types to int or compares them against stored ATTRIBTYPE numbers, so a changed value would change which attributes get skipped. For tests, the useful checks are that upload, image, letter and array attributes are still left untouched on the bean while ordinary attributes are set, and that the entity query still returns the same instances.